The character menu's model selection code uses one-letter local names that hide what the values are. In the method that refreshes the selection UI, and in the one that steps to another hair or costume, a costume identifier is held in a variable called `c`. The IAP state update stores "does the player have enough coins" in `a`. Anyone reading or changing this code has to trace each assignment to learn what these names hold. Please give these locals descriptive names. Behaviour must not change. This is part of a wider naming cleanup across the menu and rendering scripts.

In ModelSelect, the UI refresh method gets an id from GetCostumeIdFromModelMode and stores it in `c`. It asserts the id is not empty and returns early if it is. After that it passes the id to GetIndexPosition and UpdateIAPState. The stepping method reads `pl[i]` into `c` and writes it to mHairCostumeId or mBodyCostumeId, depending on mMode. It then publishes a MeshChangeMessage with the id. In the IAP branch, `a` is the result of comparing the player's coins to the price, and it is passed to IAPMenu.Init.

`costumeId` is the obvious name, and it already matches the parameter UpdateIAPState uses further down. `canAfford` fits the coin check, because the comment right above it describes affordability. I could rename `pl` and `i` too, but they are short-lived and already read as list and index, so I'll leave them. The task is only about `c` and `a`.

This is purely local renaming. No field, signature or message type changes, so no callers elsewhere are affected. I need to make sure every use of `c` in each method is renamed. I also need to check that `costumeId` doesn't shadow or collide with anything in scope. The IAP block already has a `costumeId` in scope, but that's in a separate method from the two where I introduce it. The same sweep touches other files: a purchase-message local becomes `price`, a typo fix gives `lockOrientation`, and shadow-versus-shader naming is corrected in ShaderManager. Those are separate edits. For this file, a compile check is enough to confirm nothing else changed. A test that steps through hair and costume modes should still see the same index, IAP state and mesh-change messages as before. Empty and missing data behave as they do now: the assert and early return stay, and the comments note that indexing an empty list still throws.